This client file still imports the DALROTIA.* namespaces, so it does not build against the HATL.*-named libraries the client now uses. Its imports need to point at those libraries, so the client compiles and keeps its office-helper and upload behaviour.

Right now the file's using block pulls in DALROTIA.Common.OfficeHelper, DALROTIA.TaxStar.Control.UIControls.JM_UIControls, DALROTIA.TaxStar.Control.Common and DALROTIA.OfflineClient.EIWebServiceHelper. The shared pieces now sit under HATL. For example, DefaultShowMessage is in HATL.TaxStar.Control.Common, and frmLoginToEI already imports HATL.OfflineClient.EIWebServiceHelper. I can't keep the DALROTIA names next to the HATL ones, so I am renaming each import to its HATL counterpart rather than adding aliases.

The JM_UIControls import has no HATL counterpart. The custom Label, Button and ComboBoxNotInput controls now live in HATL.TaxStar.Control.UIControls, so I am dropping that import. This file probably doesn't use those controls by bare name, but I still need to check for any JM_ reference. If one turns up, I'll qualify it fully so the custom types don't clash with System.Windows.Forms types of the same name. The other usings stay as they are. The test that matters is a clean build, followed by running the Excel export and the upload path.